The section-creation form's combo box and text box are named as if they pick a view direction and a depth. They actually choose where the section scale comes from and hold a typed scale. The misleading names confuse maintainers, so they should describe what the controls really do.

Today the form has viewDirectionComboBox, viewDirectionLabel and depthTextBox. The handler viewDirectionComboBox_SelectedValueChanged enables the text box only when SelectedIndex is 2 and disables it for any other index. Both values go into SectionViewCreator2 by position, after the offset text. The third entry is the user's own scale, so "direction" and "depth" mislead whoever reads this code. There is also a separate depthTypesComboBox, which makes the old names even easier to confuse. I am only renaming: the index check, the initial SelectedIndex = 0 in setup and the order of constructor arguments stay exactly as they are.

The renames are to scaleSourceComboBox, scaleSourceLabel, scaleTextBox and the matching handler name. The designer's InitializeComponent and the event wiring probably refer to these names and need updating too. The comments go with them. The tests read fields through reflection by string name, in MainFormTests and AttributeFilesTests, so a missed rename there fails at run time rather than at compile time. Those strings must change. The renamed test should still check that the text box is enabled at index 2 and disabled at index 1.